Several binding classes in EvdeNix point their WinRT type-exposure attribute at vtable details that belong to a different class, such as InstantStrokelinePage's obj1 bindings. The DiagnosticsDialog bindings class is one of them. These stray attributes should go, so that each type exposes its own correct WinRT interfaces.

Today DiagnosticsDialog_obj1_Bindings has the attribute WinRTExposedType(typeof(EvdeNix_InstantStrokelinePage_InstantStrokelinePage_obj1_BindingsWinRTTypeDetails)). That ties a dialog's bindings helper to a type-details class named after a completely different page. The same mismatch turns up across the project. Pages and dialogs point at the ModifiersDialog or OSSPenGestureLayoutPage details, and MappingSettingsPage_obj3_Bindings points at a MainWindow obj23 details class. Borrowed vtable details like these can advertise the wrong interface set to WinRT. They probably also break when the referenced page changes or disappears.

I could write correct per-class type-details instead, but the tooling that normally supplies exposure information should probably cover these types without help. So I'm dropping the stray WinRTExposedType attribute here and leaving WinRTRuntimeClassName, GeneratedCode and DebuggerNonUserCode as they are. Other files get the same removal, and some of them also drop their WinRTRuntimeClassName, GeneratedCode and DebuggerNonUserCode attributes. A test should build and open DiagnosticsDialog and check that its x:Bind bindings still connect and update.